The test classes drive the same UI actions in different ways. The LCCA tests pick an activity by calling the lookup form's private double-click handler by name, and other tests carry their own copies of row-picking and file-opening code. All tests should pick lookup rows and reopen saved workbooks the same way, through the form's real event wiring.

Right now `PickActivity` builds a `CellClickEventArgs` through reflection and invokes `FpSpread1_CellDoubleClick` on the lookup form by name. That ties the test to one private method name. It also skips whatever is actually subscribed to the grid's `CellDoubleClick`, so a broken or renamed hookup would go unnoticed. `MechanisticTests` already does this better: its private `DoubleClickRow` reads the spread's `CellDoubleClickEvent` delegate and invokes it. `ProjectTests` has a private `OpenExisting` that goes through the File menu, while the ESAL test calls `OpenExistingProject` directly.

I'm moving `DoubleClickRow` and `OpenExisting` into the shared `UI` module and deleting the private copies. `PickActivity` then becomes a single call on `Lookup().FpSpread1`. The ESAL reopen now goes through the menu click like the others. I'm keeping `Hidden` in `LCCATests` because other code there probably still uses it.

If nothing is subscribed, the delegate field will be Nothing and the call will throw. That is an acceptable failure, since the pick really isn't wired. The helper's summary says it runs on the UI thread, so `PickActivity`'s callers still need a look to confirm they are on it. A test should pin down that a double-click on a row actually fills in the chosen activity.